In the test harness, the level map scene has no locked worlds and no flying saucer. Because of that, the map tests cannot check that earning enough stars unlocks the next world. The scene should start with worlds 2–10 locked so the unlock flow can be tested.

Right now the "MAPA scena" entry in the scene table only creates the Main Camera with LevelSelectionScript and wires up the introUno curtain. I want the unlock animation to run fully (awaiting AnimirajOtkljucanSvet instead of just yielding null). It probably finds its objects by name: the world sprites "Mapa Svetovi_" plus a number, each with a "Mapa zakljucana planeta" lock child, and a "Mapa leteci tanjirBobby" under "Mapa leteci tanjir2". If those objects are missing, the lookups will likely fail with nothing to animate.

The script seems to treat a world as open when its sprite is white. So I create worlds 2 through 10 with a SpriteRenderer tinted grey, 0.3 on each channel, and leave world 1 white as the default. Whether the exact grey matters to the script still needs a look.

I don't need a full prefab, just the named objects. A test should seed seven world-1 star scores and arrive from GameScene. It should then check that world 2 opens and that the map accepts taps again. That second part depends on the back path re-enabling the selected world's collider.